The F5 refresh handling in the form's key processing repeats the same "is a list tab selected" check in two places. That makes the rule harder to read and easy to let drift apart. I want the check stated once, with exactly the same F5 behaviour as today.

Today ProcessCmdKey hands every key to base.ProcessCmdKey unless all of these hold: the key is F5, SPVarTab0 is not among the tab pages, and the selected tab is either at index 1 or lower or is NewDec1, NewDec2 or NewDec3. When those hold and the index is 1 or lower, it calls VarRef0.InitTreeNodes(DGL0). DecTabControl0.SelectedIndex <= 1 is therefore written out twice, once inside the negated guard and once in the following if. A reader has to confirm that the two are the same test.

I'll read it once into a local bool, List0, next to Shown0, and use that in both places. Nothing between the two reads changes the selection, so the result is identical. That includes SelectedIndex being -1, which still counts as a list tab as before. A test should pin down three cases. F5 on tab 0 or 1 reinitialises the tree nodes. F5 on a NewDec tab skips that call. Any other key, or F5 while SPVarTab0 is present, goes to the base handler.